Item prefabs are built by one core rule keyed on the item's type. The areas (start, build, farm, orders, fishing, events, friends, debug) have no way to add the parts their own jobs need to an item. They need a per-area extension point so each area's item behaviour lives in its own code instead of piling into the core rule.

The static partial class Host already declares per-area hooks as partial methods without bodies, such as RegisterDebug, BuildBootDebug and BuildIslandDebug. Areas implement these in their own partial files, and calls to hooks nobody implements compile away. Items have no such hook yet. So the only place to add item parts is the core rule that builds an item's prefab from its type, and that would tie every area's components to the core. I'm following the existing pattern and declaring one partial method per area: BuildItemStart, BuildItemBuild, BuildItemFarm, BuildItemOrders, BuildItemFishing, BuildItemEvents, BuildItemFriends and BuildItemDebug. Each takes the item's GameObject and its ItemListParam.InnerClass row, so an area can read the row's data and decide what to attach.

Declaring these does nothing on its own. The item-building code still needs a look, and it has to call every hook after the core rule has built the item. The order probably matters if one area depends on parts another area adds. A test should check that an area's hook runs once per item, after the core rule.